A code-defined enum whose member happens to share a name with a Boolean property (for example `Visible`) is wrongly inferred as Boolean. As a result, `Not QzShowState.Visible` becomes a logical not instead of a bitwise `~`. Enum members should keep their integral typing so the converted C# is correct.

Right now TypeInference matches a member name against known Boolean-style names. In three places it then accepts the match only when `FrameworkTypeInfo.IsKnownType(owner)` is false for the text before the last dot. A user-declared enum such as QzShowState is not a known framework type. So its member `Visible` passes that check, counts as a Boolean, and `Not` gets translated logically. The comment by the first site says the owner test is meant to be the _g1888._g81 check. The intended check is really "is this owner an enum", and `CommonConverter.IsEnumType` is the call that expresses it, so I use that.

All three sites use the same `IsKnownType` pattern, so I change them together and keep them consistent. This probably needs a look at how `IsEnumType` handles framework enums like System.Windows.Forms.Keys, so the existing Keys test keeps passing. A new test should declare an enum with a `Visible` member and assert that `Not QzShowState.Visible` assigned to an Integer converts to `~QzShowState.Visible`.